The screen description that the player host prints (ScreenPrint.Describe) names each visible Text and Image element, but it does not give the element's on-screen position. That makes it hard to tell where a label or button sits, or to work out tap targets from a snapshot. Each line should also carry the element's screen coordinates. The tests need to expect the new form.

Today a described element reads like "Image MajoName: name_03" or "Text MenuTitle: 買う", which is the kind, the name, then the content. Once Describe puts the screen position in parentheses right after the name, every Contains assertion that spells out that exact prefix stops matching. In this file that covers the shop-keeper name image, the shop menu title, and the name image of the villager that is talked to. I update them to the new form, for example "Image MajoName (320,868): name_03" and "Text MenuTitle (320,948): 買う". Pinning the exact coordinates works as a cheap check that the positions are right. The menu title's 320,948 matches the "tap 320 948" that other tests already use to hit the title.

Elsewhere, negative checks that only need the element to be absent should use a regex so they don't depend on a position. Checks where the position doesn't matter can match only the name followed by " (". Scenes that are never laid out, like the ending test, probably report (0,0) and need their own look. The printing side of Describe also changes, and it still needs a look.